Returning dispensed medicine for an inpatient does not properly undo the dispense. Stock is not put back from the rows being returned, and the drug's batch detail lines are not reversed. A return should restock the returned drugs and mark their batch lines as returned, so stock and the patient's drug records stay correct.

In the return path, when whenDecStore is "1", the stock update walks `al` and calls AddInHosStore for each row. The rows actually being returned are in `alSend`, so restocking should be driven by `alSend`. Further down, after `al.Clear()`, the code builds negative entries for the patient's drug detail by looping over `inHosLeechdomDetailData.Tables[0].Rows`. At that point the dataset probably is not loaded for this detail account and drug, or holds other data, so the batch lines are not reversed.

I will switch the restock loop to `alSend`. Just before the negative-entry loop I will reload `inHosLeechdomDetailData` through `FindEcipeDetailInfo`, keyed by `strInHosId`, `strDetailId` and the trimmed LEECHDOMNO of the first row in `alSend`. Because I key on `alSend[0]`, `alSend` must not be empty here, and I need to check that earlier code guarantees this. It also assumes a detail account carries a single drug. A test should dispense 2 of a drug from one batch, return it with ReturnInHosMedicine and expect 2. It should then find exactly one batch line with that ID, with its LEECHDOMSTATE set to 1.